Several test classes (the world, plate and AI tests among them) each keep their own copy of the same binary payload writer for the server's messages, along with their own helper for delivering a payload. The writers have started to drift: some have Empty, others extra Entity overloads, different defaults. So a fix to the wire layout means editing every copy, and a slip in one quietly breaks only that class's tests. I want a single shared payload builder and delivery path that all test classes use, and each class should keep only the messages that are truly its own.

WorldTests has a private nested Payload class. It wraps a MemoryStream and BinaryWriter and has the primitives I16, I32, I64, F, B, S (an Int16 byte length, then UTF-8) and V. On top of those sit Entity, Fighter and whole screen-list entries for Player, Monster and Npc. It also has its own static Receive, which loads the bytes into BinaryStreamReader, clears StaticParam.NetowrkByte.m_content, dispatches the event id, and then ticks CSeparateManager for up to 100 frames while it is running. PlateTests and AiTests each carry a near-identical Payload, and AiTests already forwards to World.Receive with the raw bytes. The duplication is the whole problem. Every copy encodes the same knowledge of BinaryStreamReader's layout and of what each InitInstance chain reads.

The shared World helper class is the natural home, since it already owns the byte-level Receive and Enter. The base type has to keep fluent chaining working in the subclasses. PlateTests adds Players, and AiTests adds its own list builders, and those must be callable after I32 or Entity without a cast. A plain base class returning the base type would break that. So I'm writing it as a self-referencing generic, Payload<T> where T : Payload<T>, with every primitive returning (T)this. Each test class then declares class Payload : Payload<Payload> and picks up the primitives, Entity, Fighter, Player, Monster and Npc. Keeping the nested name Payload means no call site in WorldTests has to change.

The shared Monster and Npc gain optional template, camp and spawner parameters. Their defaults (2001, 2, and 1) match exactly what WorldTests wrote by hand, and the new Entity(id, pos) overload fills in Idle, as the old Player, Monster and Npc did. The bytes WorldTests produces should therefore stay identical. The base constructor is protected, but the derived nested class gets an implicit public parameterless constructor, so new Payload() still compiles.

For delivery, World gains a generic Receive<T> that takes a Payload<T> and forwards its bytes to the existing byte-array Receive. With using static World in WorldTests, the bare Receive(id, payload) calls resolve there, and I can drop the local one. I should check that World.Receive(id, bytes) does everything the local version did: the SetBytes and clearing m_content before dispatch. It ends with the same CSeparateManager loop, but I want to confirm the rest before I rely on it. Once the Payload body moves out, WorldTests no longer uses Encoding, so the System.Text using goes. System.IO and System.Reflection stay because other parts of the file may still need them.

The same folding happens in PlateTests and AiTests. PlateTests also swaps its hand-built PLAYER_ENTER_MAP dispatch and its private Battle helper for shared ones, and AiTests drops its forwarding Receive. Those changes belong in the same pass so nothing ends up referring to a helper that is gone. I also need to make sure no test class still declares a member that clashes with what using static World now brings into scope.

On testing, the existing WorldTests are the check, since this is meant to be a pure refactor. They should still pass as written, spawning players, monsters and NPCs through the screen lists with the same ids, positions, HP and camps. The plate and AI tests must also pass, and they exercise the derived-type chaining through their own list builders.